A few local variables in the sledding track kit piece code have names that say nothing about what they hold. In the side-mesh rebuild path the base position is called `bz`. In the track-sample loop the centre point of the floor is `R1`. In `EndPose` the end angle coming back from `Shape.End` is called `active`, which suggests a boolean state rather than an angle. Readers have to trace each value back to its source to understand the key string, the sample position and the wrap call. I want these locals renamed to say what they are, with no change in behaviour.

In the side branch, the value from `BaseAt()` goes into the rebuild key string and is then passed to `KitModel.Side`. The name `bz` hides that it is the base. In the sampling loop, the point from `F.At(center, 0)` is the middle of the floor at that step, and it becomes the sample's `P`. `R1` reads like a second right vector, which is confusing because the frame already has an `R` field that is written to the sample just below it. In `EndPose`, the third out value of `Shape.End` is wrapped through `KitShape.Wrap` and returned as `a1`, so it is the end angle. `active` misleads here.

I'm renaming these to `baseAt`, `mid` and `endA`. The names come from the call or comment each value sits beside. `baseAt` mirrors `BaseAt()`, `mid` matches the "middle of the floor" comment, and `endA` pairs with `A0` and `a1`. I considered giving these values named struct fields or helper methods instead. That would spread the change across other files for what is only a readability problem.

The rename has to be complete within each scope. In the side branch, both the key concatenation and the `KitModel.Side` argument must use the new name. In the sampling loop, only the `P` construction uses it. In `EndPose`, both the out argument and the `Wrap` call must change. None of these names leave their method, so no other file needs touching. I still need to check that `mid`, `baseAt` and `endA` don't shadow a field or another local in the same scope. `mid` especially could clash if the enclosing method already declares it.

Behaviour must stay exactly the same. The most sensitive part is the cache key. The vector still formats the same way inside the string, so `m_built` comparisons won't force extra rebuilds. A test should check that a piece produces the same side key, the same sample positions and the same `EndPose` outputs as before. Existing tests on track sampling and end poses should pass unchanged.